The new game table page, its seat controls and the multi-table tab need session-wide helpers in the shared utility class, and today there are none. The missing helpers cover three things: the session's chat rules (a chat ban, whether seated players or watchers may chat), the name-plate image for a player-note colour, and levelled event logging. Without them, the table code cannot build.

The shared utility class currently holds session settings such as allowBelowMinRealodCredit and the per-game TableServers map, and it has TraceLog. It has nothing for chat permissions, note-colour plates or levelled logging. The new table views probably refer to those names, so I am adding them beside the existing session fields. IsChatBan is a bool, and BlockTableChat and AllowWatcherChat are "Y"/"N" strings, which matches the style of allowBelowMinRealodCredit. The defaults are "N" and "Y", so chat stays open unless the server says otherwise.

GetColorImageBG takes a "#RRGGBB" value. It trims the leading '#' and lowercases the rest, so "#FF00AA" and "ff00aa" both give name_chips_ff00aa.png. A test should pin down that mapping. It should also check that LogEvents writes the level, a space, then the message through TraceLog. I am routing logging through TraceLog instead of adding a new sink, so traces stay in one place. The matching image assets still need a look.